Several gameplay scripts still use terse or misleading names such as `_OnDestroy`, `kx`, `qx`, `b`, `t`, `_s`, and sliders named as toggles. They make quest and action logic hard to read and review. In the quest initializer, the field holding the conversation-on-destroy component should have a name that says what it is. Behaviour must stay exactly the same.

In this class, the private field holding the `DS_startConversationOnDestroy` component is called `_OnDestroy`. It is filled in `Awake` through `GetComponent`, and `Activate` reads its `questNameToUpdate`. It compares that against each entry in `SparkleGameManager.instance.currentGameBlock.activeQuest`, matching on name and requiring the active state. The name looks like a Unity message method and says nothing about holding a component reference. So I'm renaming it to `conversationOnDestroy`. I'm keeping it private and non-serialized, so no inspector data or other classes can depend on it. The summary comment on `Activate` names the field, so I'm rewording it to match.

This is a pure rename, so the only risk is missing a reference. Every use of the old name in this class has to change: the declaration, the assignment in `Awake`, the comparison in `Activate`, and any later code in the file that I haven't re-checked. A search for `_OnDestroy` should come back empty afterward. The compiler will catch any miss. There's no logic to test beyond confirming that the project builds and that `Activate` still turns on `onStartActivate` for a matching active quest. The same kind of cleanup is going into the other scripts alongside this one.